The 3D axis layout and drawing code is hard to follow because it calls helpers and reads state through names that say nothing: the label-extent helper, the renderer call that takes the camera's view-projection matrix, and the "item currently under the mouse" lookup used for title highlighting. Anyone tracing label spacing or highlight colours has to dig elsewhere to learn what these do. These members should carry descriptive names throughout the charting code, with rendering and layout behaving exactly as before.

In the axis layout path I take the vector between the two axis corners and set axis.nauxv from gtazi.bukpc, given the longest label size, the label angle and that vector, rounded by adding 0.5 before the int cast. In effect it is the largest extent of the rotated label projected onto the axis direction. After CalcCameraProjectionScaling, m_rd.qodnp receives m_camera.matViewProjection, which just sets the view and projection matrix. Title highlighting compares natom.asmbq, the item under the mouse, by reference with axis.m_title. I rename these to Tools3D.MaxProjectedExtent, SetViewAndProjectionMatrix, and m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem. I prefer a real rename over local wrappers or comments because the same members are used elsewhere: label-width measurement uses the extent helper and the XY view, 3D model and series code use the highlighted-item check, so one naming pass keeps all call sites consistent instead of leaving two names for one thing.

Nothing here may change behaviour. The +0.5 rounding, the (object) cast keeping the title check a reference comparison, and calling the matrix setter at both places after projection scaling all stay. Every other caller has to be renamed at the same time or the build breaks, so I still need to check the files I am not editing directly. Tests should pin the reserved label space for rotated labels, the highlight colour applied to an axis title under the mouse, and that the camera matrix reaches the renderer.